The MTP code in MtpService looks up devices through MediaDeviceManager.Instance.GetDevices(). That accessor is probably not what the MTP library in use offers, which blocks listing cameras and reconnecting to one. Device enumeration and lookup should go through the library's own device listing, so camera import over MTP works again.

MtpService enumerates connected devices in two places. The first is the row-building code, which materialises MediaDeviceManager.Instance.GetDevices() into a list and returns an empty result if enumeration throws. The second is the connect path. It reuses a cached entry in Connected when that entry still reports IsConnected. Otherwise it searches GetDevices() for a matching DeviceId and throws an IOException saying the camera is no longer connected. Both places go through a manager singleton. The MediaDevice type probably exposes the listing as a static MediaDevice.GetDevices() instead, so that is the call I'll use.

I'm changing only the call at both sites. The null-coalescing to an empty list stays, and so do the try/catch that returns rows, the FirstOrDefault match and the IOException. Other references to MediaDeviceManager elsewhere in the project still need a check. A test would be awkward without hardware. At minimum the project must build, and with no device attached the enumeration should yield an empty list.